Restores go wrong on the recovery choice. Asking for a restore with recovery leaves the database in the restoring state, and asking for no recovery brings it online, because the two are swapped. The file I/O service also needs a simple way to browse SQL Server: list the instances on this machine, or the databases of one instance, with the whole answer in a single reply. The browse should run with the calling user's rights, and any failure should come back in that reply instead of being lost. The service also names the recovery states Recovery, NoRecovery and Standby, and these names should be accepted.

The restore path sets m_RestoreObj.NoRecovery from the requested RecoveryState. It computes NoRecovery as true when the state's integer value is 0 or when the state is WithStandby. The comment beside it says 0 means restore with recovery, so the first test is backwards: WithRecovery gives NoRecovery = True, and WithNoRecovery gives False. Changing the equality to an inequality is the whole fix. Any nonzero state then means no recovery, which already covers WithStandby, so the OrElse is now redundant. I keep it anyway because the standby branch after it relies on the same reading. I am not reshaping the enum or the standby handling; the comparison is the fault.

The file I/O service uses the names Recovery, NoRecovery and Standby for these states. Renaming the members would break existing callers. Instead I add aliases inside RecoveryState that equal the existing members. Since each alias has the same value as its member, code that passes RecoveryState.Recovery gets exactly the WithRecovery behaviour, including the corrected NoRecovery test.

For browsing, the class already has EnumerateSQLServers and EnumerateServerDbs. Both are driven by a BrowseRequest and serve the block protocol: a Get...Block request, then GetNext..., then End..., with the last block carrying LastRange. The service does not want to hold a listing's place across round trips. So I add a Browse(Path, BrowseClassId) that builds one request with NumberToReturn set to Integer.MaxValue, which means a single pass returns everything.

An empty Path is a request for instances. It uses GetSQLSrvBlock with the LocalOnly flag. Any other Path is taken as the instance name, put in SQLServer, and answered through GetSqlDbBlock. No SQLReg values are set, so that listing uses Windows authentication. I reuse the existing enumerators rather than write a second query path, so both the block protocol and the one-pass browse stay on one implementation.

Browse has to run as the service's caller. I add SavePrivilegedCallMembers to store a WindowsIdentity in m_RequestorId. Browse impersonates that identity when one is saved and undoes the impersonation in Finally. With no saved identity it browses as the service itself.

Exceptions are reported through MELRADEX_AssertNotify, as elsewhere in this class. They are also stored in Request.ExceptionData so the caller sees them. Finally sets the reply type to InstancesCompleted or RecordsCompleted to match the Path, whether the browse succeeded or failed. Finally also pops the routine frame. The return delegate is called exactly once, after Finally, and only if a delegate was supplied.

One thing still needs a look: whether the enumerators call m_ReturnDelegate themselves on this path. If they do, a caller could get extra replies ahead of the completed one.

A test should pin down that Browse against an unreachable instance yields exactly one reply. That reply must be RecordsCompleted and must carry ExceptionData. The connection waits out its timeout, so the test should run Browse side by side with backup, restore, recover and verify against the same closed port. Each of those callers should report failure in its own way. The restore call should use RecoveryState.Recovery, which checks that the alias is accepted.